Printing the till report slip should put each line of the loaded till report on the default printer, in order. An entry holding several lines joined by a "\r\n" marker must print as separate lines. Otherwise end-of-session cash-up records come out wrong or not at all.

The printController form picks its job from the shared formNumber. For the till slip, which is form 8, the report text arrives in the shared receiptToPrintTill list. I still need to check what the form 8 path does with that list today. It probably either does not print it to the "Default" printer line by line, or prints the grouped entries, such as the expenses block, as one run of text. The test reads whatever ends up in the "Default" job through jobLines, the same way the existing bar printer test does. In Visual Basic, "\r\n" inside a string literal is plain text, not a line break. So the slip has to split each entry on that literal marker, and it should probably also split on real line breaks, so that either form of the stored report prints cleanly.

I want the printing to stay inside the form's existing Show flow, not move into a separate helper. That keeps the test close to how the till screen really triggers the slip. The test sets receiptToPrintTill and formNumber = 8, then shows and disposes the form. It then checks that the default printer's job holds exactly the report entries in their original order, with the expenses entry split into "Expenses" and "Wages: $0.00". Because the fields are shared, other tests may need them reset if they depend on the default values.